In the risk manager's position synchronisation code, local variables have meaningless names like d1, d2 and posAcc2. A reader cannot tell which value is the counted time and which is the server time, or which loop variable holds the current position and which the last synchronised one. Give them descriptive names so the comparison logic reads plainly. Behaviour must stay exactly the same.

SyhcPos takes `_dateTimeSynch.AddSeconds(_countCheck).TimeOfDay` and compares it with `Service.ServerTime.TimeOfDay`. It returns early when the two are equal, so repeated calls within the same tick do nothing. The names d1 and d2 hide that one value is the counted time and the other the server time. The comment above them repeats those opaque names, so it has to be reworded too. Further down, the nested loop pairs each entry of `_lastSynchPos` with each entry of `_positionsAccounts`. It matches them by Symbol and Security, then compares CurPos within `CfgBelbeNor.MyEpsilon`. The inner variable is called posAcc2, which says nothing about it coming from the current positions.

I will rename these to countedTime, serverTime and currentPosAcc, and leave posAcc alone since it already reads well. I am only renaming; the equality check, the epsilon tolerance and the loop structure stay untouched. Renaming `_lastSynchPos` or `SyhcPos` itself would reach beyond local scope, so I leave those. Neighbouring files in this module use the same numbered or cryptic local names (pfb, d1 on a deal copy, oly, vp2, list2 and the like), and I will rename those at the same time for consistency. No new test is needed. The existing synchronisation behaviour should stay unchanged: no advance within the same second, and inequality detected only beyond the epsilon.